The source (provider) settings file is written to the wrong place. The writer puts it in the terminal's common data folder, but the settings problem check reads it from the terminal's roaming data folder and cleanup looks there too. So after an update the check can flag a settings problem, and the Expert Advisor may run on old settings. The source settings should be written to the same data folder that the checker and cleanup use. This writer also needs to build against the renamed logger tags, receiver types and copier path constant used across the project.

Right now `SetData` casts the incoming data to `SourceData` and sets `_terminalDataFolder` from `GetPathOfTerminalDataFolderByType(MtPath, TerminalDataFolderType.Common)`. `WriteData` and `FillXmlDocWithSourceData` then build the XML from there. Elsewhere the settings problem manager now resolves the folder with `Roaming`. The cleanup action deletes config files from the `Root_Terminal` and `Roaming` folders, and installation prepares a second pass in the roaming folder. The common folder is not one of the places the checker reads from, so what is written there is never the file that gets compared. The narrowest fix is to pass `Roaming` here as well. I considered making the checker look in `Common` too, but every other caller already agrees on roaming. The comment above the assignment still says "common terminal data folder" and needs a look.

Roaming lookup can return empty. Installation returns early in that case and cleanup skips blank paths. I still need to check how this writer and its base class handle an empty `_terminalDataFolder`, so that it fails clearly instead of writing relative to the working directory.

The other edits follow the project-wide renames. Logging moves to `LoggerTag.MT_UpdateSettings`, and the copier folder comes from `ConstPath.CopierFolder`. The receiver switch now matches `ReceiverType.MtReceiver`, which writes `rec.Path`, and `ReceiverType.CtReceiver`, which writes `rec.Guid`. The default branch still aborts the whole write for any other type. A test should pin down several things. A source write lands under the roaming data folder and is found by the settings check. MT and cTrader receivers serialize path and GUID respectively. `CopierFolder` carries the value of `ConstPath.CopierFolder`. An unknown receiver type still saves nothing.